Calculation types in the Abrechnung module pull in a number of using directives they no longer need, among them the CalcEnums namespace. The calculation enums now sit elsewhere, so those imports are stale. Trim them so files build cleanly and list only what they actually use.

This calculation file in AVAAbrechnung.Logics.Calculation imports LanbeVio.Logics.Calculations.CalcEnums, plus DataTypes.Abre.Enums, Abre.Kv, AvaGroup and Texts. Across the solution, files that used CalcEnums are being pointed at LanbeVio.Logics.Calculations instead. That suggests the enums probably move into that parent namespace, which this file already imports. Keeping the CalcEnums using would then reference a namespace that probably no longer exists.

Rather than swap one import for another, I drop CalcEnums outright here, since Logics.Calculations is already present. I also remove the other unused namespaces in the same pass and leave the remaining usings as they are. Before removing the Abre.Enums, Kv, AvaGroup and Texts imports I still need to confirm nothing in the file resolves through them. The real check is that the project compiles with no unresolved type names and that calculation results do not change.